Several public methods on the menu class have names that say nothing about what they do. menu1 draws the title and start prompt, setter parks spinning-number slots off screen, LoadBoxes draws the box menu rather than loading anything, and Unlock2Func counts unlocked trophies. Anyone reading the draw loop has to open each method to learn its purpose. These methods should be renamed to describe their behaviour, with no change in what they do.

The menu class already has doc comments that say what each of these methods does. The names don't match those comments. menu1 fades in the title and start prompt. setter parks the first 50 spinning-number slots so that SpinningNumbers respawns them. LoadBoxes draws tips and boxes with a coltick-staggered fade-in and loads nothing. Unlock2Func recounts trophies from the Unlock flags. So I am renaming them to TitleScreen, ParkSpinningNumbers, DrawBoxMenu and CountTrophies. The bodies stay exactly as they are. I considered also cleaning up parameter names like SpriteBatch and fields like coltick. I'm keeping this to method names so it stays a pure rename that is easy to review.

The call sites in the game's draw loop have to follow. That means Menu.setter when the splash ship reaches X <= 10, menu1 and LoadBoxes under MenuTick 1 and 2, and the per-frame Unlock2Func call. The comment in SpinningNumbers that names setter also needs updating so it doesn't point at a name that no longer exists. I should search the whole project for any other references, including comments elsewhere, before finishing. There is no behaviour change to test. A clean build is the check that every caller was updated. Running the menu once through the splash, title and box screens confirms nothing is wired to the wrong method.